Fetching kline data via get_lineinfo returns wrong or failed results: the candle period and the candle count reach the exchange client in swapped positions. Kline requests should carry the requested period and count correctly, and the method should take the period before the count.

Right now get_lineinfo takes (symbol, size, period) and forwards them to ZBGapi.getkline as (symbol, period, size). A comment there even notes that the order differs from the method's own parameters. But the exchange client takes the count before the period, so the period string lands where the count belongs and the other way round. The request then comes back empty, with a non-"1" code, or with odd data. Every such failure path returns null, so callers probably just see no klines.

I am renaming the parameters to (symbol, period, limit), which reads the way callers think about it, and forwarding (symbol, limit, period) to getkline. The misleading comment gets replaced with one that states the client's real argument order. I am not reordering inside getkline, because other code may already depend on it. Callers of get_lineinfo pass arguments by position, so every call site needs checking against the new period-then-limit order, or it will silently swap the values again. A test should assert that a given period and limit reach getkline in the count-then-period positions.